The minimap camera controller fails when the car loader assigns its Target after the controller's Start has run. Start then finds Target unset and never picks up the car controller. The minimap should follow whichever car the loader spawns, regardless of initialization order.

Right now Start calls Target.GetComponent<RCC_CarControllerV3>() to fill carReference. The car loader spawns the selected car at runtime and probably sets Target only afterwards. When it does, Target is null at Start and that call throws. Even when Target is set, carReference is fetched once and stays stale if Target changes later. The per-frame update already guards with a null check on Target before moving and rotating toward it. That makes it the natural place to resolve carReference.

I'll drop the lookup from Start and do it inside that guarded block every frame. The camera size setup stays in Start. A cached lookup that only fires when Target changes would be cheaper. But GetComponent once a frame on one object is negligible, and this keeps the fix minimal. A level test that has the loader set Target late should confirm the minimap follows without errors.